The startup window of the Sprint app uses local names that say nothing: a stopwatch field called `s`, event lists called `events1`, and selected-file variables called `event1`. Other panels have the same problem, with names like `ex2`, `ze`, `z`, a squad id field called `squad`, and casts such as `(int)squad` on values that are already int. This makes the code harder to read and review. I want these names to describe what they hold and the redundant casts gone, with no change at all to how the window or panels behave.

In this window the `Stopwatch` field is named `s`. It is started in `worker_DoWork` and set to null in `worker_RunWorkerCompleted`. `DataService.ListEvents()` is stored in `events1` in two places, once in the startup worker, where it is sorted by `Start` descending before it is bound to `champList`, and once in the handler that extracts a file and reloads the list without sorting. The two click-style handlers put the selected `SelectableEvent`'s `File` into `event1` and then call `DataService.OpenFile` or `DataService.CloneFile` with its `FullName`. Nothing here is wrong. The names just hide intent, and the trailing "1" looks like it was added to avoid a clash with something, which makes a reader wonder what that might be.

I'll rename `s` to `stopwatch`, `events1` to `events`, and `event1` to `eventFile`. `eventFile` fits because the value is a file object whose `FullName` gets used, not an event. Plain `event` can't work since it is a C# keyword, and `@event` would still suggest the wrong type. Both `events` locals sit in separate method scopes, so reusing that name is fine. In the lambdas passed to `Dispatcher.Invoke` I have to change the captured references as well. I'll leave the ordering difference between the two lists alone, because this is a rename only.

The same cleanup covers other panels. In `SquadScoreInput` the field `squad` becomes `squadId`, which also removes the confusion with the local `SquadViewModel squad`. Because the constructor parameter has the same name, the field assignment has to keep its `this.` qualifier. The backup/restore panel gets `inner`, `openDialog`, `zip` and `entry`. In the card-printing code I'll drop the `(int)` casts on values that are already int. I'll also delete the unused `dict` in the squad-5 draw method, but only after checking that nothing there refers to it.

Tests should pin down that nothing changes: the startup list is still sorted descending by start, the list after an extract is still unsorted, open and clone still receive the same path, and score updates still filter on the squad id. If the project builds cleanly, that confirms no reference was missed.